The menu and map scripts use terse, meaningless local names like `o1`, `o2`, `tm`, `pv`, `st`, `obj` and `gm`. That makes the code hard to read and maintain. In the settings menu, the audio button repositioning and the Facebook connect/disconnect label code should use names that say what each variable holds. Behaviour must not change.

In `MenuSettings`, `AudioSettingsPositionDown` looks up the children "b_music_off" and "b_sound_off" via `Base.getChildObjectByName` and stores them in `o1` and `o2`. It then moves each down by 0.45f on y, keeping x and z as they are. `ConnectOrDisconnect` fetches the `TextMesh` under "fb_b_disconnect"/"text" into `tm`. It sets the text to "Disconnect" when `FB.IsLoggedIn` is true and to "  Connect" otherwise. The logic is fine; only the names hide what the code is doing. I'll rename `o1`/`o2` to `musicButton`/`soundButton` and `tm` to `textMesh`. That follows the same cleanup I'm doing in the other menu, map and camera scripts, such as `pivot`/`position`, `star`, `clouds` and `orient`.

I'm keeping this strictly to renaming locals. I could pull the repeated "shift y by 0.45f" into a helper, but that would mix a structural change into a pure readability pass. The strings, the 0.45f offset, and the leading spaces in "  Connect" all stay exactly as they are. These are method-local names, so nothing outside the method depends on them. There's no new behaviour to test; a compile and a quick check that the settings menu still shifts both buttons and shows the right label is enough.